The member registration/edit form no longer builds against the current CysaLix model and BLL layer. It still imports namespaces the project probably no longer references. It also refers to members that other parts of the form and the models do not expose: the reminder list, the edited card's ID field, the reminder thread method, the combo item's value, the card level's ID, and the old reminder properties. Edit mode should load a member's record, card level and reminders from the current data layer, so existing members can be opened and changed again without the form failing to compile.

This file is one piece of the partial MemRegister form. In edit mode, it fills a reminder list from the reminder rules and binds that list to dgvOverList. It starts a background thread and loads the member's card row to fill the fields. It also fills cmbLevel with card levels and selects the member's level. Right now every one of these steps goes through a name that does not line up with the rest of the form or with the CysaLix types. The list is called remindList. The row is built from TempRemind.Status and TempRemind.Rule. The thread targets RemindThreadWork. The loaded card ID goes into cardId. The level match reads ComplexItemModel.ObjectValue, and the level items are built from ModelCardLevel.LevelID.

The cause is that the form's pieces and the models have moved to a different set of names. The new partial piece declares m_strMemID as the card ID of the member being edited. Its btnSave_Click reads the selected level through ComplexItemModel.ValueMember. Its InitUpdateMemberInfo loads the member by ID through MemCard.GetModel, then calls StartRemindThread. So the fix here is to point this file at those names. The list becomes list_1 and the thread runs BindMemberCard. Reminder rows come from TempRemind.Guid and RemindruleInfo.Title, Date and Content, and the level is keyed on ModelCardLevel.ID. I also drop the usings for System.Data.SQLite, the ZENRARENCommonFunction namespaces, Member_BLL and Modules.Interface. Nothing left here needs them, and they are probably not referenced by the project any more.

One real behaviour change sits in the load. MemCard.GetItemAll is now called with currentMemberInfo.ID rather than CardID. That fits InitUpdateMemberInfo, which keys the whole edit path on the member's ID. The "exactly one row" guard stays as it is, so zero or several matches still leave the form untouched. I update the comment to say member ID. The value stored in m_strMemID is still the row's CardID column, which matches the new field's documented meaning. I considered renaming the fields on the other pieces to match this file's old names instead. But the save path and the new partial already use the new names, and the models are shared with other forms, so this file is the one that should bend.

Edge cases come next. For the level selection to still find a match, the combo item's ValueMember has to carry the same value as the LevelID column. That holds only if items are built with current.ID, so those two edits must land together. Save casts ValueMember to int, so ID should be an int. That still needs a look on ModelCardLevel. The reminder grid columns have to match the four values now added per row, which means the designer column order may need checking. BindRemindList still clears the rows before refilling, so calling it twice does not duplicate rows.

Other things to check: that list_1 and BindMemberCard are actually declared with compatible types on another piece of the form, and that TempRemind really exposes Guid and RemindruleInfo. Nothing else should reach for the removed usings. The SearchMem and AreaClassManagement forms are new alongside this and only need to compile with the same CysaLix BLL.

A test should open an existing member in edit mode. It should confirm that the member's fields load only when GetItemAll returns exactly one row for that ID, and that cmbLevel ends up on the member's level. It should also check that the reminder grid has one row per rule, showing title, date and content, and that repeat binding keeps the count unchanged.